Each entity class initializes its CRUD option and marks bulk-loaded entities with its own inconsistent value. New entities use Insert, CanAll, Default or CreateRead, while loaded ones use Get, Select, ReadOnly and others. WellOperator and its siblings should share one convention so the base class treats them the same way.

WellOperator's parameterless initializer calls BaseInitialize with ObjectState.Added and CRUDOption.Insert. Its internal constructor, which wraps an existing POCO, uses ObjectState.Detached and CRUDOption.Get. In the bulk-load loop, each matched entity gets BulkActionFlags.NotModifiedSavedInDb OR-ed into BulkActions before BulkLoadCloneNotModifiedPropertyValuesWithoutId runs. The sibling entities (Unit, Symbol, TSynthetic, LogNameAlias, TTestPerforation, TIntervalDateTimeValue) each pick different values at the same three spots. So the base class sees a grab-bag of meanings for the same situation, and WellOperator's Detached also stands out, since every sibling I am touching uses Unchanged for a wrapped POCO.

I am settling on one vocabulary. New entities get Added with CRUDOption.Create. Wrapped POCOs get Unchanged with CRUDOption.None. Bulk-loaded entities get BulkActionFlags.BulkLoad. I am keeping the calls inline rather than adding a shared helper, so the generated-style classes stay uniform. The enums probably need consolidating to match, and every other entity and any code that tests the old flag or option names still needs a look. A test should pin that a POCO-wrapped WellOperator reports Unchanged, and that a bulk-loaded one carries BulkLoad and still clones its unmodified properties.